Guards on the Enemy class need one consistent way to decide whether they have reached their navigation destination. Today that test is scattered or missing, so arrival is judged unevenly, for example with height counted or a half-computed path treated as arrival. Guards should stop, turn or move on reliably when they arrive.

The Enemy class moves guards with m_nav, and the searching settings hold a waypoint tolerance, m_searching.m_acceptableWaypointDistance. What I need is one check that tells the state logic whether the guard has arrived and how far it still has to go. I measure the offset from transform.position to m_nav.destination and zero out its y, so a destination on a slope or step still counts by ground distance. While m_nav.pathPending is true I do not report arrival, because the destination can be set before the path exists. When there is no m_nav I return true with a zero distance, so a guard without navigation is never stuck waiting.

I let callers pass their own reach. A negative value, which is the default, falls back to the waypoint tolerance, because zero is itself a valid reach meaning exact arrival. I return the flat offset through an out parameter so callers can steer or face along it without working it out again. The call sites that test arrival on their own probably need to move over to this check. A test should cover: a height difference alone does not block arrival; a pending path never counts as arrived; a missing agent counts as arrived; and the default reach matches the waypoint setting.